AppExplorer keeps sending sound messages to the screen reader's window even when the hook is turned off. Once the user or the app disables the hook, sounds should stop. Today the only way to silence them is to lose the window handle.

Right now ClsWM.PlaySound returns early only when ClsSharedEvents.hwndApp is 0. Otherwise it goes on and posts the sound message inside its try block. So the hook state plays no part in the decision. Turning the hook off leaves sounds flowing as long as a window handle is known. ClsSharedEvents already carries App_Hook, and I want PlaySound to treat it as a second precondition: no window, or hook off, means nothing happens. Clearing hwndApp when the hook goes off would also silence it, but that throws away the handle, which is still valid and probably needed when the hook comes back on.

The class summary describes when calls do nothing, so it needs to mention the hook condition too. Speech goes through pread.app, not the window. I am leaving that path untouched, but whether speech should also respect the hook still needs a look.

A test should check three cases with a nonzero hwndApp. With App_Hook false, PlaySound sends nothing. With App_Hook true, it sends. With hwndApp at 0, it stays silent whatever the hook state. Other places that set App_Hook may need a check so the flag stays in step with the hook's actual state.